When the export to the client database fails while inserting the tree data, the export method still returns true, so callers report success even though the tree table is incomplete. The export should report failure in that case, so users aren't misled into relying on a broken database.

Right now the export method creates the tables and calls InsertDataToTableTree, then the config insert and the connection dispose, and returns true without condition. Any exception inside the tree insert is caught there: the catch resets the cursor and logs through Logger.LogError, and nothing reaches the caller. The method's return value therefore can't tell success from a failed tree insert. I don't want to rethrow from the catch, because that would skip the config insert and the dispose and change how callers must handle errors. Changing InsertDataToTableTree's return type is possible, but a private flag on the instance is the smallest change.

The flag starts false and must be reset at the start of each export, just before the tree insert. Otherwise an instance that is reused would keep reporting an earlier failure. The catch sets the flag, and the method returns its negation. The config insert and the dispose still run as before. A test should force the tree insert to throw and check that the method returns false. It should then check that a later successful run on the same instance returns true.